Setting any of the Flg_0 to Flg_6 properties on this hire entity does nothing: the value read back afterwards is unchanged, so flags chosen by users or by service code are silently lost before saving. Each setter should turn its own bit on or off in the stored flags. Every other bit must stay as it was, including the bit 7 value that has no property.

Each getter checks one power-of-two mask in `_flg` through `Bit.IsSet`, and each setter calls `Bit.Set(_flg, mask, value)`. Because `_flg` is passed by value, the helper can only work on a copy. Whatever it computes never reaches the field, so every setter here is a no-op. One option is to assign a returned value back, `_flg = Bit.Set(...)`. That keeps the same trap open, though: any caller that forgets the assignment compiles fine and fails silently, which is exactly today's bug. I'd rather have the helper take the field by `ref` and update it in place. `_flg` is a field, not a property, so it can be passed by `ref`.

Changing the helper's signature that way probably breaks every other by-value call to `Bit.Set`, in this file and elsewhere. That is useful: the compiler points me to other entities with the same silent loss, and each needs the same fix. The comment about bit 7 relies on `Bit.Set` touching only the given mask, so I still need to check that the helper clears with AND-NOT and sets with OR.

Tests should cover each flag for both true and false, reading the value back. They should check that setting one flag leaves the others alone. They should also check that a stored value with mask 128 already set keeps that bit through writes to the other flags.